In the vertical final-account report with monthly columns (format type 1), any extra field values the user asks for are written at a fixed offset after a block of 12 tag slots. That offset is the same whatever the number of dimension masters, so the extra values can land in the wrong cells instead of at the end of the row, after the monthwise budgets. Extra values should always fill the last cells of each row, so the report reads correctly.

In the format-1 branch of the switch on iFormatType, the code sets iTagIndex to STATIC_COLUMNS plus 12 times FIXED_TAG_COLUMNS, and the comment says this holds "whatever the number of masters". The row itself is allocated as new object[iLength], so the row length is already known. The layout I want puts the extra values in the last cells, after the monthwise budgets. A fixed offset only lines up with that layout when the master count happens to match the block it assumes. I could try to work out the offset from the master count and the tag slot width. The simpler and sturdier choice is to count back from the end: iTagIndex becomes iLength minus the number of ExtraValues. That ties the values to the end of the row no matter what sits before them. ExtraValues can be null on a row, so I treat null as zero length. In that case the index equals iLength, and I still need to check that the later loop writes nothing for such rows. The comment has to change to describe the new rule.

For the test I build a vertical balance sheet with input 3 set to 1, one dimension master ("Branch"), one extra field, and two accounts, each carrying a single extra value. I call SetReportMatrixData and assert that in each row the extra value sits in the last cell. Cell 1 names the account, so the expected pairs are "Capital|X2" and "Cash|X1".